When an utterance's extensions are saved, each Extension element gets a hard-coded scenario namespace string. If the scenario schema namespace moves on, saved files will carry a stale namespace and fall out of step with the rest of the document. Extensions should always be written under the current scenario namespace.

Right now the save path builds the ExtensionList by sorting the extension names ordinally and wrapping each value in an Extension XElement. The element name uses a literal namespace URI typed inline. ScenarioInfo.LatestNamespace already exists as the authoritative current namespace. Probably the surrounding elements are written under that value, so the two can drift apart. Switching to ScenarioInfo.LatestNamespace keeps one source of truth. Hard-coding a newer string would only push the same problem further down the road.

While I'm here, I'm renaming the local "conf" to "extensions". Next to "uaConf" it reads as if it held config data, when it actually holds the dictionary of extension payloads. The null check, the ordinal sort and the Name attribute all stay as they are. A test should save an utterance that has extensions named B, a and A. It should assert that they come out in the order A, B, a, and that each Extension element's namespace equals ScenarioInfo.LatestNamespace. I still need to check whether the load path matches Extension elements by that same namespace.